The grid-reset code in Loader uses unclear names: a list called `nnn` and a count called `F`. Readers can't tell that these build an all-empty tile layout. The XML loading in Loader, GameGUI and Menu also creates a throwaway object and then overwrites it. This is a readability cleanup. Behavior must stay the same.

Loader's reset clears faded tiles and pickups and calls DestroyAll on MakeGrid. It then builds a list whose first two entries are sizeX and sizeY, followed by sizeY * sizeX entries of 1, and passes that list to GenerateGrid. Because the list is called `nnn` and the count `F`, a reader has to work out that this is a blank layout. I'll rename the list `emptyLayout` and the count `tileCount`. I'm leaving the structure alone: same order, same values, same loop bounds, so GenerateGrid gets an identical list.

In the level coroutine, `level` is set to `new SaveLevel()` and then immediately replaced by the result of LoadFromText. The same pattern appears in GameGUI and Menu with SaveProgress. I'll declare each variable directly from LoadFromText. This drops an unused allocation, but it could matter if the SaveLevel or SaveProgress constructor has side effects, which still needs a check. In Menu the trailing comment moves onto the merged line. No test should see any difference: reset still produces a grid of sizeX by sizeY tiles with value 1, and loading still fills layout, progressLevels and progressCollectables as before.